The plot layout script is hard to read. Positions are built with explicit (float) casts wrapped around int values. The item and decoration loops use throwaway names like component and component2. Boolean flags are written as `(x < 9) ? true : false`. None of this changes behaviour, but it makes the layout, loading and selection code harder to review and maintain next to the rest of the cleanup going on in the project. I want this file to read cleanly while doing exactly the same thing at runtime: the same plot positions, signpost position, camera move and DownMove flags.

Buju and StarBuju both loop over the children of tu_cos. Each child goes to the container's x plus the loop index, with y at 0. The index is cast to float before the addition. At the end, the signpost mupai is placed at (7.9, 0.5, 0) plus an offset built from `(float)(this.tu_cos.childCount - 18)`. The camera move after Buju and Mupaihuanweizhi(33) adds `(float)_num` to the camera's x. In every one of these places the cast only turns an int into a float. C# does that implicitly when an int is added to a float or passed where a float parameter is expected, so the casts are noise.

The loading routine calls StarBuju and then pops a Vitem for each entry in vitemlist and each entry in garniturelist. It calls Star and Star2 on the results, which are named component and component2. Those names say nothing about what the objects are. I'll call them item and garniture so each one matches the list it comes from. Each variable is local to its own loop body, so the rename touches nothing outside those bodies. The selection branch passes `(_vitem.id < 9) ? true : false` to UiManager._instance.DownMove in three places. That conditional is the comparison itself, so I can pass `_vitem.id < 9` directly.

I'm keeping this to the smallest edit on purpose. I could pull the repeated position and signpost logic shared by Buju and StarBuju into a helper, or cache `this.vitemlist[j]` in a local. That would alter the shape of the code and make the edit harder to check as behaviour-neutral. The neighbouring cleanups take the same approach, for example renaming num/num2 in TaskManager and dropping a redundant float cast in TaskItem. So I'll limit this file to cast removal, renames and the boolean simplification.

The main thing to confirm is that dropping the casts doesn't change which overload is picked. Vector2 and Vector3 in Unity take float parameters and have no int constructors. The int arguments therefore convert exactly as they did with the explicit cast, and `childCount - 18` is still evaluated as an int before conversion. The same holds for `position.x + i` and `position.x + _num`: the int is promoted to float before the addition, just as the cast forced. Plot indices and child counts are small, so the int-to-float conversion is exact either way. I should still check that _num is an integer type and that DownMove's second parameter is a bool. If _num were a double, removing the cast would break compilation rather than change behaviour, so the compiler would flag it anyway.

Nothing outside this file needs to follow from these edits. Buju, StarBuju and the camera call keep their signatures and arguments, and the renamed locals are private to their loops. Callers of this class and of Vitem.Star and Star2 are unaffected. The comments about the signpost offset and about decorations reusing Vitem with zeroed fields still describe the code accurately, so they stay.

A test should pin down that behaviour is unchanged. After Buju and after StarBuju, each child i of tu_cos should sit at the container's x plus i with y at 0. The signpost should sit at 7.9 plus (childCount − 18) on x and 0.5 on y, including when childCount is below 18 and the offset goes negative. The camera target x should be its previous x plus _num. For the selection path, DownMove should receive true for an id of 8 and false for an id of 9, which checks the boundary of the simplified comparison.